The e-invoice code always calls the integrator's demo PostBox address exactly as written in the code. We cannot point those calls at another host, for example a local service that handles the same paths, without editing and rebuilding every call site. We need a single configuration setting that redirects these fixed integrator addresses while keeping their paths. Without the setting, behaviour must stay exactly as today. This file also still relies on namespaces and a static import that are moving, so it has to compile against the relocated service references and enum types.

In this file the PostBox client is rebuilt in two places when GlobalDegiskenler.EFaturaKullanici is "4780088100". Both times it gets a hard-coded demo PostBoxService.svc URL. The draft decision compares EFaturaGonderimTipi against Enums.FaturaGonderimTipi.Taslak through the `using CreateXML` import. In the first method that sets args[4] to "DRAFT=1", and in the second it sets args[5]. The generated service proxy comes from DorneNo.PostBoxService. The file also imports `static Global`, CreateXML.Entegrator and CreateXML.UBL21.

The redirect needs to live in one place. The shared Global.Islem class is getting an Adres(url) helper. It reads the EntegratorAdresi app setting, and when that setting is empty it returns the URL unchanged. I'll wrap both PostBoxServiceClient address arguments in Global.Islem.Adres. The other integrator call sites (the DespatchIntegrationClient and Gartevia endpoint assignments, and the other PostBox client) get the same wrap. Doing the rewrite through one helper avoids touching each endpoint's configuration separately, because these addresses are passed in code and would override the config anyway.

The service proxies now live under eEvrak.PostBoxService, so the using changes to that. I'm switching the import to CreateXML.Enums and writing FaturaGonderimTipi.Taslak directly. I'm dropping `using static Global` so that Global.Islem is referenced explicitly. Entegrator and UBL21 also go; the compile should tell me if either was still needed here.

Edge cases. If the setting holds a plain-http host, the UseHttpsTransport helper in another module would switch the binding to Transport security and break the call. It now returns early when the endpoint scheme is not https, which covers that module. Whether the PostBox binding here has the same issue still needs a look. The setting's example contains an %SERVICES_PORT% placeholder, so Adres probably has to expand environment variables; I'll check that. The path and query of the original URL must survive the host swap.

For tests: with no setting, Adres returns the input unchanged. With a host set, the result combines that host with the original path, here /PostBoxService.svc. The Taslak comparison must still add "DRAFT=1" in both methods.